The confirm button for the ODD.AB cost kind sometimes shows the wrong text color and offset. The base UseConfirmButton constructor picks both from IsHigher, but derived classes only set IsHigher after the base constructor has returned. So the base always takes the "not higher" path, and the look stays correct only where a derived constructor overwrites the values by hand. Whenever IsHigher changes, TextColor and ButtonOffset should follow it for ODD.AB buttons. That keeps the button's look consistent no matter when or where IsHigher gets set.

Today the base constructor checks whether cost is ODD.AB and then branches on IsHigher. That flag is still false at that point, because derived constructors assign it afterwards, so it always falls to the else branch. The existing comment already admits this. The derived constructor that compares the current index with selectedTargetIndex (a missing target counts as 0) sets IsHigher and relies on its own code to replace the base's TextColor and offset. Any subclass that skips that step, or code that changes IsHigher later, leaves a stale color and offset.

I could move the choice into each derived class. But that is the fragile pattern that already exists, and it spreads the same rule across every subclass. Instead I make the IsHigher setter own the rule. The constructor keeps the colors and cost it receives in private fields, buttonColors and costKind. The setter then sets TextColor to colors.LB.IB or colors.JB.IB and ButtonOffset to 500f or 490f, using the same values as the constructor's branches. It does this only when buttonColors is not null and costKind is ODD.AB, so other cost kinds are untouched. The null check covers the case where the setter runs before the fields are assigned. For that reason I store the fields first in the constructor. The constructor branch stays; I just update its comment and the derived one to say the setter now picks again. The sibling SWE class has the same issue with QB and gets the same treatment.

A test should build an ODD.AB button with IsHigher true and with IsHigher false, and check TextColor and ButtonOffset each time. It should also check that a non-AB button keeps its constructor-chosen values after IsHigher is set.